Several level behaviours break in ways players can hit. Hits on targets should still be counted and scored after the Score or GameController objects are switched off and on again. A goat that has stood idle for a while and then steps off a ledge should fall from rest, not drop abruptly. A walker on a circular waypoint path never actually heads for its last node, and on an open path it runs past the end instead of stopping there. A goat that comes near a shooter and leaves before the shot should survive. Each of these needs a regression test.

The waypoint bug is the clearest. In `checkAndChangeNextNode`, when the walker gets within 2 units of the current node, `currentNodeIndex` goes up with no bound. On a circular path the next check sees the index at the last node and resets it to 0 straight away, so the last node is never the target. On an open path nothing stops the index at the end, so reaching the last node pushes it past the array. I'll allow the increment only while the index is below `path.nodes.Length-1`, and reset a circular path only once the walker is actually within 2 units of the last node. This keeps the current structure instead of adding wrap-around arithmetic, and it gives open paths their natural rest point.

The other faults are probably in state that outlives the moment it belongs to. Counting likely breaks because something is wired up once and not again after re-enabling. The goat likely builds up fall speed while grounded, so the first airborne frame drops too far. The shooter likely commits to its target when the goat first comes close, instead of checking when it fires. I still need to look at those scripts before settling on fixes.

In the path test I'll keep the goat 3 units from the lion for 900 frames. For the first 450 the path is circular, and I'll collect every `objectToMoveTowards` name and expect "node4" among them. Then I'll make the path open and expect the walker to stop at index 3. The goat test places it at y=2 after idling and expects it still above 1.9 after one frame. The hit test toggles Score and GameController first. The shooter test moves the goat near, then away before the shot, and expects the goat still enabled and the level still loaded.